The GUI layout code is cluttered with casts that do nothing: integer literals wrapped in (int)(6) and (int)(12) when computing the icon rectangle, and int-to-float casts on divisors that are already promoted. They make simple arithmetic look suspicious. I want them stripped so the math reads plainly, with no change to layout or scaling.

In both SetBounds overloads, destIcon is inset from this.bounds by 6 on the left and top and shrunk by 12 in width and height. Each literal is written as (int)(6) or (int)(12). Those casts convert an int to an int, so they are pure noise, and a reader might wonder whether a zoom factor was meant to be there. In contrast, the destLevel lines in the first overload really do multiply floats by DrawingSettings.guiZoom, so their (int) casts truncate a float result and must stay. I'll write the icon insets as bare 6 and 12 and leave destLevel alone. I won't add zoom scaling to the icon inset either. That would change behavior, and this is a cleanup only.

The scale computation elsewhere follows the same pattern. Once newBounds.Width is cast to float, the division by baseWidth is already float division, so casting the divisor is redundant. The numerator cast has to stay, though, or the result becomes integer division. The compiled results should be identical. A quick check is enough: icon rects for a given bounds stay the same, and 512×256 bounds still yield scale 2.0.